The snapshot code is harder to read and maintain than it should be. Success is written as a bare 0 in several places, so nothing ties those checks to a named error code. One local is named as if it records a capability when it actually holds the decision passed to the snapshot call. A public parameter name is misspelled. There are redundant casts, `ToString` calls on values that are already strings, a `string.Format` with no arguments, and throwaway temporaries. Please tidy this up so the intent is clear, without changing how snapshots, logins or volume detection behave.

In the VM snapshot `Create` path, `quiesceSupported` is computed from two things: `data.vmInfo.quiescedSnapshotsSupported` and the registry setting from `AASM_IsQuiesceGuestOSEnabled`. The result goes straight into `CreateSnapshot_Task` as the quiesce argument. The name suggests it is the machine's capability, but the capability is already logged on its own line as "quiesce supported". Renaming the local to `quiesce` makes the log line and the call read correctly, and it mirrors `includeMemory` next to it.

Success is spelled as a literal 0 in three places. Two are `data.error.Set(0)` in `Create`. The third is the `data.error.code != (uint)0` test that counts failures into `accumulatedErrors` and appends to `accumulatedErrorDescription`. The default `MelroRioError` constructor does the same. I want all of these to refer to `MelroRioErrorCode.Success`, cast to `uint`, so that "no error" has one name. This only stays behaviour-neutral if `Success` is exactly 0. If it were anything else, every success would start reporting a nonzero code. That value is the first thing I confirm. Changing only some of the sites would be worse than changing none, so the constructor in the error type moves together with this file.

The parameter `vmSnaphotSucceeded` on the public `SnapshotSaniq` is a typo, and it also appears in the summary comment. I rename it in the signature, the doc comment and the `if` that gates `SetSnapshotManagedFlag`. Positional callers are unaffected. Any caller that uses a named argument would stop compiling, though, so callers still need a look.

The rest is noise removal, done for readability:
- The `Base64Token` and `str2` values are probably already strings, so their `ToString()` calls do nothing useful. One small difference: with a null value the exception type changes from a null-reference error to an argument error. Either way it is an exception on a path that already fails.
- The `getNsmInfo` request goes through `string.Format` with no arguments. Plain concatenation gives the same text, since the literal has no braces. It also removes the trap of someone later adding a brace and getting a format exception.
- In the EVLATRO LUN checks, the `(int)` casts on `name.NamespaceId` and on the `name.Data` bytes are likely redundant. The bytes are iterated as `sbyte` elsewhere, and `sbyte & 0xFF` is promoted to `int` anyway, so the masked comparisons against 0x00, 0x0E and 0xB3 keep their meaning. I still need to confirm that `NamespaceId` is an integer type and not an enum. Dropping the cast on an enum would not compile.
- The `strTargetIp` temporaries in the target lookup can become direct returns of `address[0]` and `m_mgLogin`.

I considered going further. That would mean restructuring the quiesce/memory ternaries into `&&` expressions, or introducing more error-code names. I am keeping the scope to renames and equivalent rewrites, so the change is easy to review as behaviour-preserving.

For tests, I want to pin down three things:
- `Create` still passes the registry-gated quiesce value to `CreateSnapshot_Task`. A machine that supports quiescing but has it disabled in the registry must still snap with quiesce false.
- A freshly constructed `MelroRioError` and both success branches in `Create` report code 0, and the accumulation loop counts zero errors for them.
- The EVLATRO detection still accepts a durable name whose bytes 12 to 14 match, and `GetNsmGossipList` still sends the same request XML.